Several camera and gallery behaviours need fixing and pinning down with tests. In overwrite mode, photos keep writing new files past the capture limit instead of reusing the slots. Opening the gallery on a fresh install, before any capture folder exists, should show the empty gallery with a working back button and raise no errors. A ghost standing behind the camera must not count as photographed. A photo of a puzzle object in view should register even with no ghost nearby. The crouch test should also drive the key the way a player does.

Today `HP_Image_Capture` increments `shotNum` after every write with no bound, so once the slots are full it goes on to shot2, shot3 and beyond. The fix wraps it with `% maxNumCapture`. I pin this in `APhotoMissesAGhostBehindAWallOrOutOfRange`: I set `maxNumCapture` to 2 on the HPCamera's capture component and take three more shots. With two slots the writes should alternate between shot0 and shot1, so `shot2.png` must never appear. The existing checks already leave `shot1.png` on disk, so both slots are taken before the three shots.

For the same shots I move the ghost to z = -3, behind the camera. A point behind the camera can project to screen coordinates that mirror back into the capture box. If the hit test reads only the projected x/y, a ghost behind the player gets hit. The assertion is that `HitCounter.hits` stays 0. I still need to check whether the shooter already rejects points behind the camera or needs a depth check. The new `APhotoHitsAPuzzleInViewWithNoGhostAround` covers the other side. A "Puzzle"-tagged object three metres ahead, with the phone raised and one click, must receive a hit. This guards against the shooter only acting when a ghost is present.

In the gallery, `loadEnum` builds a `DirectoryInfo` on `DreadOut.CaptureFolder` and calls `GetFiles()`, which probably fails when the folder is missing. The gallery test used to hide that by creating the folder itself. I'd rather have `loadEnum` call `Directory.CreateDirectory`, which returns the `DirectoryInfo` and is harmless if the folder already exists, than guard every caller. The test then drops its own folder creation. It enters GALLERY, declines with NO THANKS, checks that BACK shows with no errors, and goes back. After that it writes the sample files and continues as before.

The crouch test currently uses `Host.Press("left ctrl")`, which probably presses and releases in one go. The check on `controller.canMove` then doesn't reflect a held key. I switch to `Host.Hold` plus a `Host.Frame()` so the key is down when canMove is read. I then call `Host.Release` before the second press that toggles crouch off, so that press is a fresh key-down. The related changes elsewhere stay in their own tests: O-key clearing limited to debug builds, credits scrolling only on repaint, the upload-failed page getting an OK button, and Kunti not re-attacking while the player stays in its trigger.